In the V2 order controller, some local variable names say the wrong thing about what they hold. In the picking-details endpoint, the list returned by `Picking.GetPickingDetails` is named as if it held picking orders, but it holds picking detail rows. In the two places that build picked serial lists, the loop variable over `a_picking_serial` is called `picker`, which reads like a person, not a picking-serial record. Readers misread these blocks. Please rename them so each name matches what it holds. Response shape and endpoint behaviour must stay exactly as they are.

The picking-details action checks API access through `AclHelper.hasApiAccess`. It then calls `Picking.GetPickingDetails(orderNo)` and stores the result in `pickingOrderList`. If that is non-null and non-empty, it maps each element to a `JsonDetail` using `PickingDetailId` and `Qty`. Those members show that the elements are picking details, not orders. So the name `pickingOrderList` misleads. Someone scanning the method could think it lists orders and go looking for an order number inside each item.

Further down, two blocks walk `orderDetails`. For each detail they iterate `orderDetail.a_picking_serial`, filtered on `IsPicked`, and in the second block on `IsPacked` too. The loop variable is `picker`. Each element is a picking-serial record: the code reaches through it to `a_item_serial` for `Serial`, `EncodedEPC`, `Qty`, `a_item_master.Code`, `a_item_master.Description` and `a_item_uom.Code`. "Picker" suggests a user or device doing the picking, which this is not.

I'll rename `pickingOrderList` to `pickingDetailList` and `picker` to `pickingSerial` in both loops. These names follow the data source (`GetPickingDetails`, `a_picking_serial`), so they stay accurate. I considered going further, for example adding a local for `pickingSerial.a_item_serial` to cut the repeated member chain, or pulling the two near-identical serial-mapping blocks into a helper. That would change structure, though, and the two blocks already differ. The first guards `ItemUomCode` with `ItemUomId != null`; the second reads `a_item_uom.Code` directly. Merging them would force a choice about that difference. That is a behaviour question for another change, so I'm keeping this one to renaming only.

The edge cases are the normal rename risks. Every reference inside each scope has to be updated. The lambda parameter `x` inside the `Where` filters must stay as it is. The new names must not shadow anything in the enclosing method. `pickingSerial` is new in both blocks, and the outer `serial` and `pickedSerials` names are untouched, so there is no clash. `pickingDetailList` is local to its `if` branch, and I'll still check that nothing else in that method uses the name. I won't change the filters, the null checks or the property assignments.

No other file needs updating, because these are method-local names and never appear in a public signature or a serialized property. JSON output keys come from the `JsonDetail` and `JsonItemSerial` properties, which stay the same, so API consumers see no difference.

For tests, existing coverage of these endpoints should pass unchanged. If I add anything, it should pin down the output. The picking-details endpoint should return `Success = true` with one `JsonDetail` per picking detail carrying the correct `DetailId` and `OrderQty`, and should take the other branch when the list is empty or null. The serial endpoints should return serials filtered by `IsPicked` (and `IsPacked` where it applies), with `SerialNo`, `EpcNo`, `Qty`, `ItemMasterCode`, `Description` and `ItemUomCode` filled in. In the first block, a null `ItemUomId` should still give a null `ItemUomCode`.